When the friends-list image cache is full, it evicts its oldest entry and destroys that sprite and texture, even if a LoadableImage on screen is still showing it. That image then goes blank. Eviction should never take the picture away from an image that is still displaying it.

The cache is capped at CacheCap. When it is full, the oldest URL is dequeued from the insertion-order queue and its sprite and texture are destroyed at once. The existing comment admits that any image still showing that sprite loses its picture. In a scrolling friends list with many avatars, the oldest entries can easily still be visible, so destroying them right away causes blank avatars.

I still want to evict the entry from the dictionary so the cap holds. I will only skip the Destroy calls when some LoadableImage's sprite is the removed sprite. I find those images with Resources.FindObjectsOfTypeAll<LoadableImage>(), which probably also returns inactive objects, so images that are hidden but still hold the sprite keep it. Reference counting would be cheaper, but this scan keeps the change to one place and only runs on eviction. The catch is that a skipped sprite is no longer tracked by the cache, so it probably leaks unless something else frees it. A test should fill the cache past the cap with one image holding the oldest sprite and check that the sprite stays valid and its URL is removed from the cache, and check that an unused evicted sprite is still destroyed.